The domain data-access methods still pick their stored procedures through the old eSP enumeration and fill parameters through the ePN enumeration. The rest of the WebPageManager data layer is moving to named commands on each entity's DBD definition, with string parameter names. The domain lookups are: exact address, by web site, address-like within a site, and by web page. They should resolve their commands from the domain's DBD descriptor in the same way, so the layer follows one convention and stops depending on the legacy enumerations. Each lookup must keep the same behaviour for callers.

Today the four domain lookups cast values from eSP (spDomain_SelectByAddress, spDomain_SelectByWebSite, spDomain_SelectDomainLike, spDomain_SelectByWebPage) to pass to InternalRestoreOne or InternalRestoreList. They set parameters by indexing the command with ePN members such as ePN.Address, ePN.WebSiteID and ePN.WebPageID. Sibling classes like WebPageTemplate, WebPageAncestor and WebPageComponent are switching from an ExtendedCommands enum to a Commands enum on their DBD type, with names that say what the lookup keys on: RestoreByWebSiteID, RestoreByWebPageID, RestoreBySearch. They also index parameters by plain string. The domain class is the odd one out, so I move it onto DBD.Domain.Commands as well.

The mapping is direct. SelectByAddress becomes RestoreByAddress. SelectByWebSite becomes RestoreByWebSiteID. SelectDomainLike becomes RestoreByWebSiteIDAddressLike, and it still sends both WebSiteID and Address. SelectByWebPage becomes RestoreByWebPageID. Parameter names become the strings "Address", "WebSiteID" and "WebPageID". I keep the method signatures and the one-versus-list return shape unchanged, so callers and the doc comments stay correct.

The one real risk is that string keys are only checked at runtime. If the Domain DBD declares a parameter under a different spelling, the indexer will fail or bind nothing. I need to confirm that DBD.Domain defines those four commands with parameters spelled exactly as I use them, and that each command still points at the procedure the old eSP value targeted. This matters most for the LIKE query, where parameter order and the wildcard handling live in the procedure. After this I should check whether eSP and ePN have other users before they can be dropped. Tests should pin down four things: Restore(Address) returns the single exact match, Restore(WebSite) lists that site's domains, RestoreDomainLike returns several matches scoped to one site, and RestoreDefault finds the domain by page ID.